Raw printing through the LPrinter class breaks under Mono on Linux. The printer control codes arrive cut short or garbled, and output stops at the first Chr(0). Printing should send the same bytes it sends on Windows, one byte per character, so that slips and tickets print correctly on both platforms.

Today the print method hands the .NET string straight to WritePrinter and passes outputstring.Length as the byte count. On Windows the ANSI marshalling turns each character into one byte, so the length matches the buffer. Under Mono the ANSI marshalling is UTF-8 and ends the string at the first Chr(0). Printer escape sequences often contain that character, so the job is cut short. Characters above 127 also become two or more bytes each, which no longer matches the count passed. I want to stop depending on string marshalling altogether.

My plan is to encode the string with code page 1252, copy the bytes into CoTaskMem, and pass the pointer and the real byte count. This assumes the WritePrinter declaration is changed to take an IntPtr for the buffer, which I still need to check. I also have to confirm that code page 1252 is available under Mono. One weakness is that the buffer is freed after the call, but not in a Finally block. A test should check that strings containing Chr(0) and high characters reach the printer in full, with pcWritten equal to the byte count.